The licence setup screen checks registration keys before this PC's MPR ID exists, so the key integrity check has nothing to compare against and keys are not judged reliably. The MPR ID should be ready, built from this PC's network card, before any key is checked.

In the setup control's initialisation, after `_asc970ver` is set, the code goes straight into the version-dependent key checks ("01044以降はALL Check!"). Nothing on this path calls `LicenceKeyManage.Instance.CreateMPRIDInfo` first. `CheckRegistKeyIntegrity` depends on the MPR ID, so whether it works depends on some earlier caller having built it. That order is fragile. I will build the MPR ID right before the checks, from `GetMyPCMACAddress("")` and `REGKEY_REGION`. I am not relying on the key-entry dialog for this, because that dialog never calls `CreateMPRIDInfo`; when a key names another NIC on this PC it only sets `MACAddress` to that NIC's MAC. The stale `using` lines for `CALRIVEX.control.common` and `CALRIVEX.Lib.IPropsApi` also go, which the build still needs to confirm.

Tests should check two things. First, the MAC used is one of this machine's physical addresses and is 12 characters long, and `CreateMPRIDInfo` returns true. Second, once the MPR ID is built, keys that are malformed, the wrong length, or name no product are refused by the same chain the dialog runs on OK.